The service sometimes handles a timer tick and a ClientStatus registry change at the same moment, or overlaps two ticks, and each path can decide to wipe. Two wipes then run side by side. Status checks must run one at a time, and a ClientStatus change must never be dropped. Other problems: stored times (last poll, timer lock, last HID lock, last SSID check) are misread on machines whose culture differs from the invariant format; enabling geofencing twice leaves an old watcher running; and a missing TrustDelete key is not detected.

Right now two entry points reach the status and wipe logic on their own. `_timer` fires `Timer_Elapsed` every 7000 ms. It is a `System.Timers.Timer`, so a slow tick can still be running when the next one starts on another pool thread. Separately, `_watcher2` watches the `ClientStatus` value under `SOFTWARE\CalnoRex\TDP` and calls `_watcher2_EventArrived` on the WMI delivery thread. Nothing orders these against each other, so two paths can each see a wipe condition and act on it at once.

I plan to add one private lock object, `_statusLock`, shared by both paths, with each path using it differently. A `ClientStatus` change carries information that may never arrive again, so the watcher handler takes the lock and waits; I'll wrap it in a lambda at subscription time. A timer tick is different: if the lock is busy, it does nothing, because the next tick comes one interval later. `Timer_ElapsedExclusive` tries `Monitor.TryEnter`, returns if it fails, and otherwise calls the existing `Timer_Elapsed` and releases the lock in a finally block. The component setup then points `_timer.Elapsed` at the wrapper. I thought about making the timer non-auto-reset or stopping it inside the handler. That only stops ticks overlapping with each other, not with the watcher, so one shared lock fits better.

Edge cases: a long wipe inside a tick makes the WMI delivery thread wait, which I accept. If anything inside `Timer_Elapsed` waits for work on the watcher thread, the two would deadlock, so that path still needs a look. Monitor is reentrant on the same thread, so a nested call from within the lock does not block itself.

The time values are stored as strings and read back with `DateTime.Parse` under the current culture. The `LastPollTime` fallback is built with `ToString("G", CultureInfo.InvariantCulture)`, so parsing with the local culture can swap day and month or throw, for example under a day-first locale. I'll pass `CultureInfo.InvariantCulture` to every such parse: `LastPollTime`, `TimerLockTime`, `LastHIDLockTime` and `LastCheckTime`. I still need to check that whatever writes these values, and `Consts.DateTimeMin`, also use the invariant format. Otherwise the fix only moves the mismatch somewhere else.

Two smaller fixes come with this. `EnableGeoFence` creates a new `GeoCoordinateWatcher` each time it is called, so a second enable leaves the previous watcher alive and still sending events. Calling `DisableGeoFence()` first makes enabling idempotent. This assumes `DisableGeoFence` copes with no existing watcher; I need to confirm that. The TrustDelete check opens the key and relies on catching `NullReferenceException` when the key is missing. The null-conditional `?.Close()` means that exception is never thrown, so the catch is dead code. Plain `.Close()` brings the intended behaviour back.

Tests should pin down the following. A tick that starts while a ClientStatus event is being handled returns without doing anything. A ClientStatus event that arrives during a tick waits and then runs. Overlapping ticks never run `Timer_Elapsed` at the same time, so at most one wipe happens. Stored times round-trip correctly when the thread culture is not invariant, and the `DateTimeMin` default still parses to `DateTime.MinValue`. Enabling geofencing twice leaves exactly one active watcher. A missing TrustDelete key reaches the catch branch.